The profile tests are brittle because of how they start and check things. They assume the garage opens straight onto the player's screen, but an entry popup (a message such as the season's end) can sit on top and block the calls. They read the screen once, right after an action, while the server answers in real time. The bug report test also hard-codes the account name guest10001. The tests should pass no matter what popups appear on entry, how fast the server answers, or which account number the new player gets.

Each profile test now opens with GameStart.ToGarage and then calls into the garage and profile windows. Nothing closes an InformWindow that may be open under WT_TIP when the garage appears. FriendTests is about to get a ToGarage helper that runs the game for two seconds and then keeps pressing InformBtnDown until no InformWindow is left. I'll switch every test in ProfileTests to that helper, passing along the server arguments such as "--others", "ann". That way both test classes share one definition of "a player standing in the garage" and I don't keep a second copy of the popup loop here.

In the rename test, the first check already waits through FriendTests.Sees for userNameLabel "Tanker". The checks after it read game.Screen() only once. The label in UserNameLabel, the crystal count in DDLabel and the closing of ChangNameWindow can each update at a different moment after the server replies. I'll make the upper-case UserNameLabel check wait with Sees as well. The window check needs to wait for something to disappear, and Sees waits for text to appear, so I'll use game.RunUntil with GameObject.Find on "UIRoot/Canvas/WT_WINDOW/ChangNameWindow" returning null, with a 60-second limit and the screen as the failure message. The bug test already does the same for its window. The DDLabel "50" check after the second rename should also wait. I'm leaving DDLabel "100" as a single read. It sits after the UserNameLabel wait and probably updates with the same reply, but it is worth watching if it proves flaky.

The bug report test asks the operator for "guest10001 bugs". That number only holds if the server hands out accounts in a fixed order and nothing else signs in first. The friend tests are already dropping guest10002 and guest10003 for Player.instance.user.name, because the operator console names a player by his account name. I'll do the same here and build the command from Player.instance.user.name plus " bugs". The assertion on the end of the output stays as it is.

The other tests, the signature/photo/country one and the Facebook link one, only change how they start. Their bodies stay as they are. What the tests should pin down is unchanged: the first rename is free, the next costs crystals (the cost text reads "50" and DDLabel drops from "100" to "50"), and a bug report is stored under the player who sent it. They should now hold whatever popup greets the player and whatever account name he is given.